Editor2D refers to the text tool and to the view-action helper by bare names. As other types and namespaces are added, those names probably stop resolving to the intended tools and the file fails to build. The editor should keep creating the same text tool and checking view actions as before.

Editor2D builds its tool map from factory lambdas keyed by name, such as "texttool" creating a TextTool. The ViewAction property returns Util.IsInViewAction(Document). Both names are unqualified. The types I mean live under the Tools namespace. Once another type called TextTool or Util is reachable from this file, VB either reports an ambiguous name or binds to the wrong type. Other namespaces are being added elsewhere in the project, so I expect that is what is happening now, but I still need to confirm where the clash comes from.

I will qualify the two references at the point of use, as Tools.TextTool and Tools.Util. I could add an import alias or rename the clashing types instead, but an alias reaches across the whole file and a rename spreads the change into other code. I should also check the other bare tool names in the map, such as AnnotationTool and PolylineTool, for the same risk. A test should confirm that the project builds, that the "texttool" factory returns a Tools.TextTool, and that ViewAction gives the same result as before.